The Twitpic upload method in NicoTweet computes a file name it never uses. It also stores the helper's result in a temporary variable only to return it on the next line. The method should be trimmed of this dead code so it is easier to read, with no change in behaviour.

Right now the method reads the file into fileBytesV and builds filename with Path.GetFileName(path). Nothing later reads filename, since PostPictureToTwitpic gets the full path. The method then creates a TwitterUtils, assigns the call's result to photourl and immediately returns photourl, with stray blank lines after. The unused local is probably a leftover from an earlier idea of passing just the name to the helper. Keeping it suggests the name matters when it does not.

I'll delete the filename line and return the helper's result directly. The arguments and their order stay exactly as they are. I considered passing filename to the helper in place of path so the variable would be used. That would change what the helper receives, and whether it needs the full path to open or label the file still needs checking, so I won't do it. The existing comment about returning the URL stays. No callers are affected. A test only needs to confirm the method still returns whatever string the helper produces.